In the depth sync view, the checkbox column that marks the two chosen depth rows ticks the wrong rows. Also, running synchronization before both sync points are picked still computes an offset from invalid times and shifts the data. It should warn the user and stop instead.

The cell-value handler for column 0 decides whether to show the checkbox as ticked by comparing dtrec.recordnumber with depth1idxjob and depth2idxjob. Those indices probably hold the grid row positions that the user selected, not record numbers. So the check fails, or lands on an unrelated row, whenever record numbers don't line up with row positions. Comparing e.RowIndex instead ties the tick to the row being painted. I'm keeping the true/false assignment as it is.

In the sync routine, syncsec is computed from synctimedepth and synctimedata and added to syncseconds straight away. If either is still -1, which seems to be the "unset" value, the conversion gives a meaningless date and shifts every record. I'll guard that at the top with a MessageBox asking the user to select the synchronizing points first, then return before anything is touched. A test should confirm that syncseconds stays unchanged when either point is -1, and that the right rows are ticked when record numbers differ from row positions.